Across the chat code, local variables carry generic names like `text` and `num`, often in methods that juggle several similar values: a format template next to the filled-in award text, a channel bitmask next to a shift index, a currency amount, a random welcome-text index. Reading these methods means tracing each variable back to see what it holds. Rename these locals to names that describe their contents, so the intent of each method is clear on sight. Behaviour must stay exactly the same. This is a readability cleanup only.

Several methods in this chat module reuse the same throwaway names. In the first-award handler, `text` holds the localized "FirstAwardTips" format string. It sits next to `awardText` and `Content`, and only becomes meaningful when passed to `string.Format` many lines later. The normal-award tip method has the same shape with "NormalAwardTips". `GetTimeString` builds its result in `text` across several branches: before this week, earlier this week, yesterday, today, and an older fallback. In the chat-config check and set methods, `num` is a per-operation bitmask that gets tested with `1 << n` or sent to `RequestChatConfig`. The reward loops use `num` for a long amount that is cast to int into `GCount`. The award-message loop reuses `text` for the assembled system line. The guild welcome path uses `num` for a random index that picks a "ZM_HuanYing" key.

The problem is not a wrong result. The names make these methods harder to read than they need to be. The worst case is the config check method, where `num` and `n` sit side by side and one is a mask while the other is a bit position. Mixing them up while reading would make the shift check look wrong. The award methods have a similar issue: a bare `text` passed as the first argument to `string.Format` hides that it is a template.

I'll rename each local according to its role. In both award-tip methods, the format template becomes `awardTipsFormat`. In `GetTimeString` the result becomes `timeText`. The bitmask in both config methods becomes `channelMask`, and I'll leave `n` and `Index` alone because `Index` and the check method's `n` already read as positions. The reward-loop values become `amount`. The assembled system message becomes `content`. The welcome index and string become `welcomeIndex` and `welcomeText`. I'm keeping the scope deliberately narrow. The code also suggests broader tidying, such as replacing the `iter.MoveNext()` loops with foreach, fixing the `dataTimt` spelling, renaming `GetTextColoeByGoodsIDHTMLWithImage`, or collapsing the repeated switch arms. I'm leaving all of that alone. Those touch parameters, public members, or control flow, and would turn a zero-risk rename into something that needs real review.

The edge cases are about scope collisions. Each new name must not shadow or clash with an existing local, parameter, or field in the same method. For example, `content` in the award loop has to stay distinct from any `Content` member, which C# case sensitivity handles. `amount` is declared separately inside two sibling loops in different blocks, so reusing the name is legal, just as `num` was. Every use inside a method has to be renamed together. That includes the `GetTimeString` return and the final `RequestChatConfig` call, so no reference is left pointing at an old name. The existing comments stay valid: the 5-bit shift masking, the 16-bit truncation when casting to `short` for the system mask, and the long-to-int wrap on `GCount`. They describe behaviour, not names.

Nothing outside this file needs to change. These are all method locals, invisible to callers, and no signatures change. Serialized or reflected names are unaffected because locals never appear in either.

For tests, the useful thing is to pin down that output is identical. That means `GetTimeString` strings for a timestamp in each branch, the boolean from the config check for a few masks and channel indices, the mask value passed to `RequestChatConfig` after toggling each operation, and the `GCount` and `Content` of generated award messages. If any of these differ after the rename, something other than a name changed.